Packing animations leaks state from one run into the next. A later run writes offset records and returns offsets from earlier runs. A folder with no settings file can be packed using the previous folder's settings. Text files that are rewritten keep stale bytes from older, longer contents. Categories with no type number (aaa, mount_head, mount_body) throw an error box and stop that folder instead of being packed. Frames are ordered by enumeration order, not by their numeric index, so walk_0_10 lands before walk_0_2. Each run should be self-contained and produce correctly ordered, clean output.

RunPackAnim keeps its working state in statics: configName, offsets_map_sfx and offsets_map. The only reset at the start of a call today is Path_list. offsets_map_sfx is only appended to, so every SaveOffsets writes all records gathered since the process started, including those from earlier folders and calls. offsets_map grows the same way, so a later call returns earlier entries too. configName is worse. If a new input folder has no settings file, the value found by an earlier call is still there, and that folder can be packed under settings that do not belong to it. I will make RunPackAnim start each call with configName cleared and with fresh, empty offsets_map_sfx and offsets_map. I will also update the doc comments on both collections to say RunPackAnim starts them empty on each call. The statics stay static, because other code probably reads them. Resetting them per call is the smallest fix, though concurrent calls to RunPackAnim would still share them, and the callers still need a look for that.

Resetting the records exposes a second bug. SaveOffsets opens its file with FileMode.OpenOrCreate, which does not truncate. Now that each save writes only this call's records, a shorter write would leave the tail of an older, longer file behind. The fix is FileMode.Create. The same applies to ModelAtlasSplitConfigs.txt in the Transformers save. The comment before the SaveOffsets call changes to say each save rewrites the file with what this call has gathered so far.

In Transformers, every direction with self_id != -1 calls GetTypeNum(category). That throws for a category missing from TypeDirectory, and the catch turns it into a message box and abandons the folder. Categories such as aaa, mount_head and mount_body have no type number but should still be packed. I will guard the config line with TypeDirectory.ContainsKey(category), so those categories simply get no line in the split configs and packing continues. I considered giving GetTypeNum a fallback value, but that would write a config line with an invented number, so skipping the line is better.

Frame numbering iterates group.Keys in dictionary order, and that order follows when entries were added, not the index parsed from the file name. Ordering the keys with OrderBy(k => k) makes the frame counter follow the numeric index, so walk_0_10 comes after walk_0_2. OrderBy needs System.Linq. Distinct is already used in this file, so the import is probably there, but I should confirm it.

Edge cases: when configName is null and the folder has no settings file, the call should produce nothing rather than fall back to anything. Empty offset lists should still truncate the file to empty. Gaps in the frame indices stay gaps in the key set, and ordering only changes the sequence.

The test should pin down the configName leak, since that is the one with wrong output. It sets PackAnim.configName to a real settings file, as an earlier call would leave it, then runs RunPackAnim on an empty folder and asserts that no paths are returned and the output folder stays empty. A real pack needs PresentationFramework, which Mono lacks, so the test has to stop before one. Frame ordering and the category guard would need a Windows run to check.